The strip style providers no longer build. The other providers implement IStripStyle as properties, with members named BorderElement and Color. This file still uses the older names Border and FillColor. They should all agree so that scale sections draw their bars again.

In this file, a nested provider forwards IStripStyle to the scale's style. The geometry, border, hatch and fill type all come from ScaleStyle. Only the fill color is specific to the section. It names the members Border and FillColor. The strip and scale-bar providers are moving to property-form members named BorderElement and Color, so this provider will not compile against the interface. The fix is to rename the two explicit implementations to match and to read ScaleStyle.BorderElement. I keep the section-specific color logic as it is. I also drop the SysaVo.WinForms.Drawing using, which this file probably no longer needs. That still needs a check against the other usings.

Adding shims under the old names is the other route, but explicit interface members cannot take aliases. Renaming is the only clean path. A test should build a section and check two things: its bar takes the border from the scale bar, and the fill color stays the section's own.